The PvP list screen's response handler reads the server payload into local variables whose names don't match what the fields actually carry. The "tt" value is called a total days count, "lr"/"rc"/"rt" are described as reward-claim data, and the "j" flag is called "PvP ended". In fact these are the next-token timeout, the last target-list refresh time, the refresh cost and the refresh timeout, plus a "has joined" flag. The misleading names make the join/refresh logic hard to follow and easy to break. Behavior should stay exactly as it is; only the meaning in the code should become clear.

In the PvP list handler, the parsed fields go straight into mainThread.SetBattleTokens and currentListPanel.SetTargets, so the names only matter to readers. They matter a lot, though. "tt" is named totalDaysOfChanges even though it is passed as the token parameter of SetBattleTokens, which probably expects the time until the next token. The "j" flag is stored as _bPvpEnded, and then a branch under the comment "no scores yet, submit our score" runs when it is false. That reads as nonsense until you see that the flag really means the player has joined the event. The three values passed to SetTargets alongside serverTime, "lr", "rt" and "rc", are labelled as reward-claim data. By their position they look like the target list's refresh state: last refresh time, timeout and cost.

The duel scene parses the same "st"/"lt"/"tt" trio and is being renamed to serverTime, lastTime and nextTokenTimeout. I'll use the same vocabulary here so all three call sites of SetBattleTokens read the same way. I'll rename _bPvpEnded to _bJoined without flipping its logic. Inverting the condition as well would be a behavior change, and the goal is a pure rename. Similarly, the argument order to SetTargets stays the same. It becomes _lastRefresh, _refreshTimeout, _refreshCost, matching the order the old names were passed in, so the values arrive where they did before.

Nothing outside this method needs to change, because these are locals. It would still be worth checking SetTargets' parameter names to confirm the new names match how the panel uses them. Since behavior should not change, a test only needs to pin that down. Feeding a sample payload with "j" set to 0 and then to 1 should produce the same branch choice, and the same values should reach SetBattleTokens and SetTargets as before.